The crossover curve still uses the old names for its parameter indices and filter types. These are HIGHPASS_SLOPE, LOWPASS_SLOPE and PRESET_OUT_GAIN, plus the FilterType members written like HIGHPASS_BUTTERWORTH_4. The shared definitions are being renamed, and the parent graph's MaxGain is no longer an int. As a result, the crossover curve no longer builds against them. "Preset out gain" was also a misleading name for what is really the band's bandpass gain. The crossover curve should build and behave exactly as before, including its defaults, alerts, state caching, reset and loading of pre-1.6 files.

The crossover curve reads and writes its parameters through CrossoverIndex. The same index names appear in many places:
- the slope-type setters
- the primary-item lookup
- AssignParameters-style binding into currentCrossoverParams
- the state-cache reset in Attached
- the value-changed handlers
- the attach validation and its alert messages
- the reset to defaults
- the "has differing cached values" check
- the version-1.6 NubID remap on load

Each of these names one or more of the nubs HIGHPASS_SLOPE, LOWPASS_SLOPE and PRESET_OUT_GAIN. The default slope types in the constructor and the DefaultValue attributes name FilterType.HIGHPASS_BUTTERWORTH_4 and LOWPASS_BUTTERWORTH_4. Those names are changing in the shared enums, so this file has to follow.

The new names say what the parameters are. The slope parameters hold a filter type (the setters cast to FilterType and go through IHProFilterTypeSV), so HIGHPASS_SLOPE_TYPE and LOWPASS_SLOPE_TYPE fit better. The gain nub is the bandpass gain: the property is BandpassGain, and the alert text already says "bandpass gain". BANDPASS_GAIN says that directly, and it matches the name the new FIR curve uses for its gain handle, which shares the crossover's parameter layout. The Butterworth values become HighPassButterworth_24db and LowPassButterworth_24db. A fourth-order Butterworth is a 24 dB per octave slope, so these are the same filters under the names the enum now uses.

I could keep the old names as aliases in the enums and leave this file alone. That would leave two spellings for one nub and keep the misleading "preset out gain" name alive. So I am updating the uses directly. This is a pure rename with no change in logic. The alert strings passed to FormatAlertAttachMessage stay the same. So do the fallback defaults of 19.7 and 20200 Hz.

The old-file remap is the edge case I care most about. It skips NubID 0. Then, for any ID below BANDPASS_GAIN, it maps old IDs 1 through 7 onto the current index values. That comparison depends on the numeric value of the gain index, not its name. I need to check that the renamed CrossoverIndex members keep their old values. If they do not, files saved before 1.6 would be remapped wrongly, and files saved after it would have their stored NubIDs read as the wrong nubs, which would be worse. The same applies to DefaultValue on the slope-type properties. The designer compares against it to decide what to serialize, so the Butterworth members must keep their underlying values. Otherwise saved forms would start or stop writing the slope type. I will also update the comment above the remap so it names the new identifiers.

Separately, the parent graph's MaxGain has changed from an int to a wider numeric type, probably float or double. The painting code stores it in an int local called maxgain. I will add an explicit cast there so the drawing loop behaves as it did. If MaxGain ever holds a fractional value, the cast truncates it. That matches the old integral behaviour, but it is worth knowing. Other uses of MaxGain across the project, and anything else that used the old enum names, still need a look. So does every other curve that binds CrossoverIndex or FilterType.

A test should load a version-1.5 crossover with NubIDs 1 to 7 and check that each lands on BANDPASS_GAIN, HIGHPASS_ENABLED, HIGHPASS_FREQ, HIGHPASS_SLOPE_TYPE, LOWPASS_ENABLED, LOWPASS_FREQ and LOWPASS_SLOPE_TYPE in that order. It should also check that a fresh curve defaults to the 24 dB Butterworth types on both sides. Finally, it should detach a curve with no gain item and check that the "bandpass gain" unattached alert still appears.